The location field's "use my current location" action calls Geolocation directly with its own request settings. Every other location-aware page fetches the position through one shared path. This field should use that same behaviour, so permission handling, accuracy and timeouts stay consistent across the app.

Right now the location field page model calls Xamarin.Essentials Geolocation.GetLocationAsync itself, with default accuracy and a 30-second timeout. It then returns early if the result is null and otherwise sets PinPosition from the result. This is a second, separate way of getting the device location. It drifts from the logic in LocationAwarePageModel, which probably already deals with permissions, failures and cached positions in one place.

I plan to call LocationAwarePageModel.TryGetCurrentLocation and drop the Xamarin.Essentials using. I prefer this to copying its settings into a new local request, because a copy would fall out of step again. The existing null check still covers the case where no location comes back. The surrounding try block stays, although the shared helper probably catches its own exceptions; that needs a look. A test should check that a null result leaves PinPosition unchanged and that a valid location moves the pin to its latitude and longitude.